Loading reminders through ReminderCollection runs its own hard-coded query against ReminderSheet rather than the shared base reminder query. The list should load from the same base query as other reminder reads, and a saved reminder should come back when the list is filtered by its ID.

Right now ReminderCollection.Load starts from a literal "Select * from ReminderSheet". It then adds the caller's condition, with a lowercase check for whether the text already contains "where ". Because the select is hard-coded, the list can drift from the base query the rest of the reminder code probably uses. I want to take the base select from Sqls.GetIt(SQPE.ReminderBase), which means adding the Dramelio.Common.SQLS using. The condition-appending logic stays as it is. I still need to check that the ReminderBase text ends in a form where a plain " where ..." can be tacked on, meaning it does not already contain a where clause or an order by.

For the test, I save a weekly Reminder with a unique name and load a ReminderCollection using "ReminderID=" plus its ID. Then I assert that exactly one item comes back and that its ReminderName matches. Using Single() fails the test if the new base query returns duplicates or loses the row.